In the CAN stream editor I can add frames, change frame IDs and import or export streams, but once a parameter has been placed on a frame I have no way to take it off again. I also cannot empty a whole frame in one go, and I cannot push a stream's current parameter layout back to the device. Users need to remove one parameter (after confirming), clear all parameters of the selected frame (after confirming), and resend the stream's parameters to the connected device. The editor should track that edits are pending until they are sent.

The view model's constructor wires up DelegateCommands for adding frames, changing frame IDs and exporting or importing streams. No add-parameter path is wired either, since the constructor does not assign CommandAddParameter from an AddParameter method. There are no commands for the reverse operations, and none for resending the stream to the device. The existing handlers finish by calling CalculateCanUsed, so I follow that pattern so the usage figure stays current whichever way the user answers the prompt.

For deleting, I don't want to remove the parameter object from any collection. Calling Reset on SelectedCanParameter puts it back on no stream, so it becomes free for reuse. After that I null the selection, call RefreshFrames, and set ApplyRequired. Clearing delegates to SelectedFrame.ClearParameters, which probably has to be added or checked on the frame type. Both operations are destructive, so each one asks first through _dialogs.AskQuestion, and the prompt text comes from new StringsGeneral entries (DeleteParameterFromFrame, ClearParametersFromFrame) that I also need to add. Both return early when there is nothing selected. In the clear path I am not sure whether RefreshFrames is also needed; I should check whether the frame raises its own change notifications.

For applying, I get the firmware from _appController.CurrentDevice, and only when it is an IValvarioFirmware. I call UpdateDevice on every CANParameter whose ParentStreamId equals StreamIndex, then reset ApplyRequired. With no device connected the method does nothing and leaves the flag set. Parameters that were just reset are no longer on this stream, so they are not sent; how the device learns they were freed still needs a look. The view needs buttons bound to the new commands. Tests should cover that cancelling changes nothing, that deletion clears the selection and sets ApplyRequired, and that applying touches only parameters on this stream.